The library supports forcing the passive-to-active FTP fallback from the command line with -forceftpfallback, but nothing shows a user how to do that, and nothing checks that it works from a real process. Users want a runnable example program. Its use of the switch should be covered by a test, so the documented behaviour is verified end to end.

FtpClient probably reads extra process arguments such as -forceftpfallback from the command line itself, not from FtpClientSettings. That means an in-process test cannot exercise the switch: the test runner's own arguments are what the client would see. The existing tests in this class, like the fallback one that retrieves "fallback" from f.txt, run against TestServer inside the test process. So I am adding a small example console program. It takes server, port, user and password, stores, lists, retrieves and deletes example.txt, and echoes the MessageLog to stdout. A new test then launches it with dotnet, passing the switch.

The test starts the example dll from AppContext.BaseDirectory. That requires the test project to reference the example project so the dll is copied there; I still need to check this. Arguments go through ArgumentList to avoid quoting issues. The test pins down exit code 0, the "Passive mode failed, falling back to active mode." and "Active mode fallback successful." log lines, and "Retrieved: Hello from the example.". I read stdout to the end before WaitForExit so a full pipe cannot deadlock the run.